When a cleanup group's folder is a relative path, empty-directory removal treats it differently from file cleanup. File cleanup resolves it against the application's directory, but empty-directory removal uses it as given, so it depends on the current working directory. Both steps should target the same folder.

In the empty-directory pass for a group, I build a DirectoryInfo straight from item.Folder, and the existing comment already admits that this skips the assembly-directory resolution GetFileList applies to relative paths. A relative folder in the configuration is therefore resolved against whatever the process's working directory is. For a service or a scheduled run, that is probably not the install directory. Files get cleaned in one place and empty directories get searched in another, or not found at all.

I resolve the path the same way before constructing rootDir. If Path.IsPathRooted is false, I combine it with the directory of the entry assembly, falling back to the executing assembly when there is no entry assembly (for example under some hosts). Rooted paths pass through unchanged. I still need to check that GetFileList uses exactly this rule, and pulling it into one helper is probably worth it later. A test should configure a relative folder, run from a different working directory, and confirm that empty subdirectories under the assembly-relative folder are removed while the root itself is kept.